The queue folder path is built with a Windows-only backslash separator, so the queue code breaks on other platforms. The writer and the watcher must keep resolving to the same PicQueue folder. The queue also needs a way to load the files already sitting in that folder, with their attributes, into its hash table.

Today the queue path getter returns Application.StartupPath joined to "PicQueue" with a hard-coded backslash. The comment above it says records must land where CFileChangedQueue listens, and the watcher's own path property builds the same folder the same way. If I change only one of them, the two strings stop matching. So I switch both to a forward slash in step. Windows accepts "/" as a separator, so this should not break the current setup. Path.Combine would be cleaner, but for now I keep the two concatenations in the same form so they stay easy to compare.

I also need a private GetQueueFileList. It walks Directory.GetFiles(queuefilepath) and stores each file's name, without the directory, mapped to its FileAttributes in QueueFileHash. I use the indexer so a second scan overwrites entries and does not throw on duplicate keys. If the directory is missing, GetFiles will throw. I still need to check whether callers create the folder first.

A test should check two things. First, that both path properties return identical strings. Second, that after a scan the hash holds exactly one entry per file.